When a budget is imported in one go with GrabarPresupuestos, lines for accounts and centres that had no budget before are reported as updated, not as created. The created count stays at zero. The summary should count new lines as created and changed lines as updated, so users can trust it.

In the repository's write loop, every written line is tallied: if its Que equals QuePasaConElPresupuesto.Creado it adds to creados, otherwise to actualizados. Nothing that classifies lines seems to assign Creado, though I still need to confirm that. New lines get SeCrea, so they fall into the else branch and are counted as updates. The root cause is a duplicate enum member that means the same thing as SeCrea. I'd rather compare against SeCrea and delete Creado than start setting Creado somewhere. Keeping two states for "new" is what caused the drift, and removing the member makes any leftover use fail to compile. I still need to search for other references to Creado.

The test should pin the simple case: a fresh company with centre CA, one line for account 6290001 with twelve monthly values, grabbed for 2031. The result must be exactly one created and zero updated.